On Linux, property keys whose path is written with backslashes, such as the "File System" driver's volume alias and hidden-volume settings, are never resolved as nested keys. Saving them through admin fails, or reading them back finds nothing. Key paths should behave the same on every platform, as they do on Windows.

Today `OpenSubKey` and `CreateSubKey` split the key name on `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. On Windows these are '\' and '/'. On Linux both are '/'. A name like "File System\VolumeAlias" is therefore treated as one segment off Windows. It opens nothing, or it creates a single oddly named key instead of the nested one. These are registry-style property paths, not filesystem paths, so they should not depend on the host OS. I'll hardcode '\\' as the first separator and keep `AltDirectorySeparatorChar` ('/'). Now both forms split everywhere. An alternative is to add a separate '/' entry, but that duplicates the one already there on every platform.

Names made only of separators, or with doubled ones, still need a look in the splitting code. Related spots probably also need to handle Windows-form paths off Windows, such as joining archive roots and getting file names. Creating new keys and their values in one save also depends on the key/value relation. A test should save a volume alias and hidden flag through admin and then read both back.